Adventure games never earn genre fans. When a game's sales are tallied, its fans are credited to the matching genre's counter. The Adventure check expects the misspelled "Adevnture", so a game whose genre is stored as "Adventure" credits nothing to fanatic.fadv. Adventure games should build the Adventure fanbase like every other genre.

In both sales-tally passes, the code compares objectsales[i].MainGener against exact strings. Each match adds that title's fanz to the matching counter on fanatic. The Adventure branch compares against "Adevnture", and a comment even tells people to keep that spelling. The genre a player picks is probably stored as "Adventure", since the new test designs its game with that name. So the comparison never matches and fadv is never incremented. A genre with no matching branch silently credits no fans and raises no error, which hid the bug. I could make the stored genre name use the misspelling instead, but that spreads the typo into player-facing data. I am correcting the comparison instead.

The same literal appears in both blocks of this file. The two switches in the other partial Game file have it too, the first along with its comment. All of these need the same fix, or some paths will still drop Adventure fans. I should also check whether saved games or other code still hold "Adevnture" as a value. A test should release an Adventure game, run sales until fans are credited, and assert that fanatic.fadv increases.